Profile lookups by name and by profile identifier fail at runtime. The database query provider cannot translate the case-insensitive string comparison they use, so it throws before any match is found. Profiles need to be found again by trading name, legal name, profile name or identifier, ignoring case as before, because other parts of the system depend on resolving profiles this way.

Right now both branches of the name lookup and GetProfileNameFromProfileIdentitifer call SingleOrDefault directly on dbContext.Profiles. The predicate uses string.Equals with StringComparison.OrdinalIgnoreCase. The provider (probably EF Core) cannot turn that overload into SQL, so the query throws instead of running. I could rewrite the predicate in a form the provider can translate, such as ToLower on both sides or a provider-specific case-insensitive function. But that changes the comparison rules, and it ties the code to one database. The simpler fix is to insert AsEnumerable before SingleOrDefault. The predicate then runs in memory with exactly the ordinal, case-insensitive semantics it already states. The same treatment is going into the LiteAccount, Session and metadata repositories, so the data layer stays consistent.

The cost is that every lookup reads the whole Profiles table. That is probably acceptable for this table, but I should keep it in mind. SingleOrDefault still throws on more than one match. In the combined branch, that includes a name that is one profile's trading name and another's legal name. A null ProfileIdentifier now goes through Equals in memory, and that still needs a look. Tests should show that a lookup with different casing finds the profile in both branches and by identifier, and that an unknown name reaches the not-found handling.